The image alignment enum has been reworked so its horizontal members are now Start and End rather than Left and Right. The tagging view model still sets the old Left value when resetting image alignment or handling a null alignment. It needs to follow the enum so the project builds and images keep their default alignment.

In this view model, SetImageAlignmentToDefault sets ImageConfiguration.VerticalAlignment to Center and ImageConfiguration.Alignment to Alignment.Left. DoSetImageAlignmentCommand falls back to Alignment.Left when it is handed null. ImageShape now switches on Layout.Alignment.Start and Layout.Alignment.End, so the members are probably renamed and Left probably no longer exists. Both defaults therefore become Alignment.Start. That keeps the old behaviour, because Start takes the place of Left in ImageShape's offset logic. The inline comment still says "Left", so I'll reword it or leave it knowing it is a bit stale.

The file also picks up a using for System.Reactive.Disposables, the same as the sibling view models. Other code that refers to Alignment.Left or Right, such as XAML bindings, converters and command parameters, still needs a look. A test should check that both the reset and a null command argument give Start with Center vertical alignment, and that an explicit End is kept.